The railroad's MonoBehaviour holder component is named RailroadContextHolder, unlike the plainer holder naming used elsewhere. It should be renamed so the name reads cleanly. Every reference must follow, including the factory generics, the trigger code and the tests, so the project still builds.

RailroadTriggersManager caches the holder in _holder during Init with GetComponent<RailroadContextHolder>(). It reads _holder.Context.railroadSegments to fill in each trigger's RailroadSegmentContext. When it builds a trigger it calls GetComponent again and assigns the result to the trigger's RailroadHolder property. This is a pure rename. The component type becomes RailroadHolder, and the behaviour stays the same. I could add an alias or a thin subclass instead, but that would leave two names for one component. A straight rename is clearer. A type rename does not change how GetComponent finds the component at runtime, so the only real risk is a reference I miss.

Other code has to move with it. RailroadConnectionTrigger.RailroadHolder changes type, and its property name already matches. Railroad.Factory's BaseFactory generic argument changes too, and so do the tests that spell out the full BaseFactory type: WorldObjectsTest, RailroadObstacleTest and EventMarkersTest. I still need to check that the class file itself is renamed so Unity keeps its script reference, and that prefabs and scenes still resolve the component. The existing railroad tests should pass with only their BaseFactory type argument changed. That confirms the factory still builds from the graph asset and the triggers get their segment context.